The constructor page no longer matches how the construction editing core works now. The core's edit operations need the current layout geometry, and pane issues now come as message keys with arguments. Splitting a selected pane inside a sash should divide it as a field of that sash. Splitting a sash should give it its own division. Swapping a stulp's active and passive sides, removing a divider and then selecting what remains, and showing rule issues in the pane tooltip should all keep working. Without this, the page's split, stulp, divider and tooltip features are out of step with the core.

Right now the split command calls `ConstructionEditor.SplitSash(construction, id, orientation, isPane)` and lets a flag pick the behaviour. The field split goes through `ConstructionEditor.Split`, and the stulp split takes only the construction and id. The core's editing API has moved on. The split operations now take the `geometry` the page already holds, so they can work out where the selected node sits. A pane inside a sash and an undivided sash are now separate operations: `SplitField` and `SplitSash`. I'll keep computing `isPane` and choose between the two calls with it. `Replace` takes an `Action<Construction>` and both calls probably return a value, so I'll discard the ternary's result with `_ =`. The field-level split command and `SplitStulp` also need `geometry` passed in.

For the stulp passive toggle, `ToggleStulpPassive` gives way to `SwapStulp`, which acts on the split node itself. Inside the `Replace` lambda I look the node up again with `construction.Find(split.Id)` and swap it only if it is a `SplitNode`. This matters because the edit runs on the construction that `Replace` hands in, not on the node I captured earlier. If the lookup finds nothing, the edit simply does nothing.

`RemoveDivider` now returns the node that survives, not an id. So I take `?.Id`, and a null result leaves `SelectedNodeId` cleared. The pane tooltip now reads `RuleIssues`. Each issue carries a `MessageKey` and `Args`, and I format it with `Loc.Format(issue.MessageKey, issue.Args)` after `Distinct()`. Whether `Distinct` still removes duplicates depends on how those issue values compare, which I should check.

Tests should cover four things. Splitting a pane inside a sash divides that sash's field, while splitting a sash node adds a division to the sash. Swapping a stulp is one undo step. Removing a divider selects the surviving node. A tooltip issue with arguments shows its formatted text.